The menu camera has no way to hide its on-screen gamepad button hints when another screen, such as the older level select, takes over, and no way to show them again afterwards. The hints then overlap that screen. The camera should hide and restore them on request. It should also play its click sound when the difficulty menu opens.

The menu camera's VariablesGlobales already answers messages such as AudioMenuExplosion, which plays the explosion source if it is not already playing. Nothing there controls the Xbox button hint objects it sits next to. The older level select wants the camera's hints gone while it is open and back when it closes. It probably sends messages to the camera, because it can't easily hold a reference to each hint. So I'll add an inspector array of GameObjects and two message receivers: one turns every entry off, the other turns every entry on. I'll also add MenuDificultad, which just calls AudioMenu, so the difficulty menu can send that message and get the click.

Keeping the list on the camera lets the scene choose which hints it owns, rather than searching by tag or name. An empty array has to work, and the menu test helper sets one. Any scene that sends these messages should have the array assigned, because a null entry would throw. A test should give the camera one hint, open the old select, check the hint is inactive, close the select, and check it is active again.